The member card exchange overlay and the exchange success dialog wrap each displayed figure (card total amount, member total points, coupon count) in an explicit cast to object before rendering. The cast adds noise and makes these render methods harder to read. The same cleanup is being applied to the sibling manage overlay and elsewhere. Rendered output must not change.

In MemberCardExchangeOverlayPage, the stat spans for Card.totalAmount, Member.totalPoint and Member.couponCount are filled with builder.AddContent and an explicit (object) cast. MemberCardExchangeSuccessDialog does the same for Card.totalAmount in the amount result div. The sequence numbers, element structure, class names and CssScope attributes around these calls are fine. Only the cast is noise. I plan to drop the cast and pass each property straight to AddContent, leaving everything else as it is. This matches what I'm doing in MemberCardManageOverlayPage. It also matches the redundant casts and double assignments being tidied in the order upload task and the serial utilities.

The one thing to check is overload resolution. RenderTreeBuilder.AddContent has more specific overloads alongside the object one. If these properties are plain numbers, they probably still bind to the object overload and nothing changes. If any of them is a string, it would bind to the string overload instead. I expect that to render the same text, but I should confirm each property's type before relying on that. I am not touching the sequence numbers, so diffing between renders is unaffected.

A render test should pin down the exact text of each stat value and the success dialog amount for a sample card and member. It should include zero and null-ish values, so that identical markup before and after the cleanup is enforced.